The business classes that read single-row configuration tables (hotel config TAB_HT, general config CONFI) each repeat the same "load the table, throw a descriptive error if it's empty, return the first row" logic. Consolidate this so every config reader behaves identically and stays easy to maintain.

Right now GetTabHtConfig and GetConfiConfig each call GetTable("", "", transaction), check whether Rows.Count is 0, throw an Exception with their own Spanish message, and otherwise map Rows[0] through GetEntityObject. The only thing that differs between them is the message. Since both already inherit GetTable and GetEntityObject from the generic data-layer base, I'm putting a protected helper there that takes the transaction and the missing-row message and returns T. Keeping the message as a parameter preserves each caller's exact error text. It also avoids a generic "not found" message that would lose which table is missing. Making it protected keeps it an internal building block, not a new public API.

Behaviour stays the same. An empty table still throws a plain Exception, and if there are several rows the first one is still used. The CONFI class no longer needs using System once the throw moves out. Tests should check both cases for each config reader: with a row it returns the mapped entity, and with an empty table it throws with that table's exact message.